When a gamepad player hits cancel while the "Enter your name" popup is open over the highscore screen, the input reaches the highscore screen too. It navigates back and the name entry is lost. Cancel should leave the highscore screen and the popup both up.

The test file already drives the game through `BootGame`, `Engine.RunSeconds` and `Press` with Rewired UI actions, and checks on-screen text through `Texts()`. The task says a pad cancel pressed while the name-entry popup is showing falls through to the screen underneath, probably because `HighscoreScreen` listens to `UI_CANCEL` without checking whether a popup has focus. I only change the test here. Whatever input-routing fix is needed lives elsewhere and still needs a look.

The test replays the pad sequence that reaches the popup: submit, submit, secondary action 2, down, down, submit. Then it presses cancel, waiting one second after each press. It asserts three things: the `HighscoreScreen` object is still active in the hierarchy, "Enter your name" is still displayed, and "Back" does not appear. I use `FindObjectOfType` so the test does not depend on how the screen is named.